FlimService casts analysis.Document to Document every time it waits for the document to settle, once when building a job's state and once before reading an array. The casts only add noise. The waits should read directly off analysis.Document and behave exactly as before.

Two spots in FlimService wrap analysis.Document in an explicit cast to Document before calling WhenSettled. One is the settle wait before Wire.Of(job), which deliberately passes CancellationToken.None. The other is GetArray's wait after Enhance.Latest, which passes the caller's ct. The same method already uses analysis.Document.Content.Value without a cast. That suggests the property is probably typed so WhenSettled is reachable directly, which would make the cast redundant. I still need to confirm the property's declared type before I rely on that. If it is an interface that doesn't expose WhenSettled, dropping the cast won't compile.

I'm only dropping the cast. The tokens stay the same, and so does the order of waits (Enhance.Latest before settle) and the comment explaining why None is used. Behaviour should not change, so no new test is needed. The existing tests for job state and array reads should pass unchanged.